In GetSecondsExecutingSample, the local accumulator is called sampleInterval_sec. Only in the non-sleeping case does it hold the sample interval. In the sleeping case it holds measurement-averaging time plus optional bio-block time plus shutdown time. The name misleads anyone reading or changing the power/timing math. The variable should be named for what it holds, the time the instrument is busy executing a sample, with no change in behavior.

GetSecondsExecutingSample branches on Will200XSleepBetweenSamples(). When the instrument sleeps, the method starts from GetSecondsToAquireMeasurementAverage, using the measurements-per-average, PSD model, transmit and save-PSD settings. It adds BioBlockActualOperatingSeconds when WillBioBlockRunBetweenSamples() is true, then adds ShutDownTime_sec. Otherwise it uses config.SampleInterval. The accumulator for both branches is sampleInterval_sec, so a reader of the sleeping branch could take the result for an interval rather than a busy duration. The method name and its comment already describe busy time, so I am renaming the variable to secondsExecuting to match.

I am keeping this a pure local rename. I am not restructuring the branches, because the arithmetic and the order of additions stay exactly the same. The continuation lines of the GetSecondsToAquireMeasurementAverage call need re-indenting so their arguments still line up under the opening parenthesis. The identifier is local, so no callers or other files are affected. Existing tests of this method should pass unchanged. For reassurance, a test could pin down both branches: the sleeping case sums averaging time, bio-block time and shutdown time, and the non-sleeping case returns SampleInterval.